Answer and question text shown in play depends on text helpers scattered across several classes. Text stored escaped in the local database should come back exactly as written, including quotes, apostrophes, ampersands and strings that already look like entities. Answer buttons and questions must all use one shared behaviour.

In GamePlay, UpdateAnswerText runs each of the theme's two choices through Utils.UnEscapeCharacters before upper-casing them. QuestionBuilder and DatabaseHandler also go through Utils, while PartialLevelBuilder goes through BraveRel for the same job and for isHD. I am gathering these into one static AMTools class and pointing every caller at it. This keeps a single escape/unescape pair, so text written by DatabaseHandler reads back the same in GamePlay. Keeping several near-duplicate helpers in step is what lets the two sides drift apart. In GamePlay the change is the two calls in UpdateAnswerText and the combo call. The combo call becomes StartRewardAnimation(0f), which probably matches a reward-animation signature that now takes a start argument. Zero should keep it playing right away on every fourth successive win.

The point that matters is ordering. EscapeCharacters replaces "&" first and UnEscapeCharacters replaces "&amp;" last, so the round trip is exact. That holds even for input that already contains "&quot;" or "&amp;#39;", and also for doubled quotes and the empty string. Null passes through. Tests should cover that round trip on those inputs, and check that a quoted bonus label stored in the database holds no raw apostrophe and reads back unchanged.